Cloned measurement objects do not keep their hidden state, their baseline-questionable flag, or the prior baseline value, so copies act differently from the originals. Separately, checking whether a location is close throws when the object has no location of its own. Both should work reliably.

The clone method copies fields such as m_clipped, m_endNotFound and a deep copy of m_modification, but it leaves out m_isHidden, m_bsIsQuestionable and m_bsPrior. A clone therefore comes back visible, with the questionable flag cleared and no prior value, and anything that works on copies probably loses that state without warning. I copy the two flags directly. For m_bsPrior I copy it the same way m_modification is copied: null stays null, otherwise it gets its own Clone cast to MeasParam, so the copy and the original never share a mutable prior.

In IsLocationClose the guard only checks the argument. m_location is then read for its Units with no null check, so an object with no location throws. Adding m_location != null to the guard makes that case return the same result as an invalid argument rather than crashing. Tests should check that a clone keeps all three values, that its prior is a separate instance, and that IsLocationClose on an object with a null location does not throw.